The account-creation dialog's error handling still uses the old lobby error names, and the lobby now reports failures under a different set of codes. Incorrect password, username-taken and blocked cases need to map onto the codes the server actually sends. Otherwise users see no message, or the wrong one.

Right now the switch in this dialog's failure handling matches three members of LobbyErrorCode. IncorrectPassword shows the ResetIncorrectPassword message. NicknameInUseByOtherUser shows ResetAccountProblem. TooBanned sets the inline TextCreateAccountTooBanned error. The error enumeration is being reworked around the server's own codes, so these old members no longer describe what comes back. In the other dialog content, checks against InvalidLoginCredentials are also moving to ErrLoginFailed. I therefore map the incorrect-password case to ErrLoginFailed, the nickname case to PROFILE_CREDENTIAL_USERNAME_UNAVAILABLE, and the ban case to ErrLoginBlocked. The name PROFILE_CREDENTIAL_USERNAME_UNAVAILABLE has an unusual form, but I keep it exactly as the enumeration defines it.

Each branch keeps the same behaviour. Only the ban is shown inline, and the others open a separate message and leave the dialog open. Because the enumeration is changing, any other switches or comparisons on the old members probably need a look too. A test should feed each new code into this handler and check that the matching translation shows up in the right place, inline or as a message.